The registration of TableNotificationMessageProperty on CSTTableNotificationBox is hard to read. It spells out casts and null arguments for every optional parameter. Related views also carry needless object casts on null checks and strings. This should read cleanly and behave exactly as it does today.

Right now the static TableNotificationMessageProperty is created through BindableProperty.Create. The call passes the name, the string type, the owner type and a default value cast to object as "". It also passes BindingMode.OneWay. Every remaining delegate parameter (validate, property changed, property changing, coerce, create default) is passed as an explicitly cast null. Those trailing parameters are optional and default to null, so listing them adds nothing. The cast on the empty-string default is also unneeded, because the parameter is already typed object.

I'll keep the name, the return type, the declaring type, the "" default and OneWay, and simply drop the redundant arguments. That keeps bindings identical. Overload resolution still lands on the same Create method. No callers need to change. The same cleanup fits elsewhere: comparing _timer to null without the object cast, and putting username and message into chatDetails directly rather than through object-cast ToString. A check should confirm the default value is "" and the binding mode is OneWay.